In the drive entry dialog, the line reactor value typed in the reactor box overwrites the drive's built-in catalogue line reactor instead of being stored as the external reactor. Simply opening or editing a drive and pressing Done with no change can corrupt its stored reactor data. Typed values should be kept as the external reactor, and the catalogue values should stay untouched.

The TB_LR change handler works out microhenries from the box, either from %Z through GetLFrom_Z or directly when bEnterData is false. It then writes the result into HarmDriveSpec.LineReactor, which is meant to hold the catalogue built-in reactor shown in lbl_BuiltIn_LR. The box is really the external reactor, and the Done path already stores TB_LR into LineReactorExt. So both branches should write LineReactorExt instead. The handler also fires when the designer or the Activated fill sets the box text. At that point the box does not yet show LineReactorExt, so writing back would overwrite the stored value with a default. I'll exit early when bInInit or IsInitializing is set. This is simpler than trying to work out which text came from a fill.

Related spots need the same care. The Done path's TB_DLR write should go to LdcExt so that Ldc keeps the table value. Delete should also clear HarmDriveIsValid, and the new-drive path probably needs a fresh DriveRecord. Tests should check that LineReactor still equals lbl_BuiltIn_LR and that LineReactorExt equals GetLFrom_Z(3). They should also check that Edit followed by Done with no changes leaves Ldc, LineReactor, LineReactorExt and DriveReactor the same.